In CreateUI the local variable `obj` holds the cached or loaded prefab asset, while `go` holds the spawned instance. The name `obj` hides which is which, so the prefab could be mistaken for the live object. Name it so its role as the source prefab is clear. UI creation must behave exactly as it does now.

Right now CreateUI declares a GameObject `obj`, fills it from `_uiCache` via TryGetValue, and otherwise loads it with Resources.Load from UI_PREFAB_PATH plus the id. It logs an error and returns null if the load fails, and caches the result. It then passes it to NGUITools.AddChild to produce `go`, whose UIBase it fetches. `obj` is always the template asset, never the instance. Calling it `prefab` states that directly and keeps it apart from `go`. I'm not touching `go`, which is already the normal name for the spawned instance. This is a pure rename, so the null check, the try/catch, the cache insert and the AddChild call keep their logic.

The same clarity pass renames a vague `enumerator` to `cards` in BattleUI's hide check, with no change in behavior. I need to catch every use of `obj` in the method, including the AddChild argument, or it won't compile. Opening a UI twice should still behave unchanged. The first call loads the prefab and the second takes it from the cache.